The shop menu tests carry their own private helper for clicking a tab's toggle, and its body is identical to the left-click helper the scene widget tests already have. Two copies of the same pointer-click simulation can drift apart: if one changes how a click is sent or how many frames it waits, the other silently keeps the old behaviour. The shop tests should click tabs through the one shared helper, so every UI test sends clicks the same way, without changing what the tab and buyback test checks.

Today ShopMenuTests has a private Click(Toggle). It runs ExecuteEvents.Execute with a left-button PointerEventData on the toggle's gameObject through pointerClickHandler, then EngineLoop.RunFrames(10). SceneWidgetsTests.Click(Component) does exactly the same, but it is private. A Toggle is a Component, so the scene widgets helper already covers this case. I plan to make that helper internal, delete the shop copy, and call SceneWidgetsTests.Click for the three tab clicks: the shop's shards tab, the sell panel's items tab at index 3, and the shop's buyback tab.

I qualify each call with the class name instead of adding a using static import. The shop test also calls an unqualified Click on the draggables returned by Assert.Single. That is probably another local overload that takes a draggable, and it stays. Pulling Click(Component) in through a static import would not add it to that overload set, because the local Click hides the imported one. The tab clicks would then bind only to the local overload, never to the scene widgets helper. The qualified name keeps tab clicks and draggable clicks clearly apart. Making the helper internal, not public, is enough because both test classes are in the same test assembly.

Nothing about the behaviour should change, so the existing test is the check. After the shards click, SelectedTab must be ShopTab.shards and the number of draggables must equal hubState.shardShopItems.Count. After the sell panel tab click, the single stack of ten dull ankhs must still be found and sold. After the buyback click, SelectedTab must be ShopTab.buyback with a single draggable. If the shared helper waits a different number of frames than the removed one, those assertions would show it. Both wait 10 frames, so I expect them to hold.